Ads only start when something explicitly asks the ads bridge to initialise, and buying the "remove ads" product does not stop them. The game should start its ads by itself at boot and turn every ad provider off as soon as that product is bought.

Today the Host's Ads command has an "init" case that invokes AdsInterop.OnInitialiseAds with ManagerGoogle.Instance.IsAdmobEnabled() and the child-directed, for-families flags. That makes initialisation something a script or test has to trigger, which the real game would never do. Responsibility for starting ads belongs in ManagerGoogle. It lives in the boot scene and already decides whether ads are on. In its Start it should call OnInitialiseAds if a handler exists, and it should subscribe to BillingManager.OnPurchaseSucceded so that buying SKU_ADMOB calls AdsInterop.OnDisableAds. It must unsubscribe in OnDestroy.

With that in place, the Host should drop its "init" case. If it stayed, a script could initialise twice. The comment about child-directed flags moves along with the call. The tests stop issuing "ads init" and instead wait briefly so Start runs. They should pin down the init line carrying ads_enabled, children_tagged and for_families, and they should check that a simulated SKU_ADMOB purchase leaves banners unavailable and interstitial and rewarded ads closing without showing.